The model classes keep hand-written copies of generated members inside blocks guarded by `#if REPEAT`. Each block carries a "built in …" comment saying which generated file actually holds the live definition. Those comments still name the old generated files, such as `WsRechargeRequest.2.cs`, and in one case a numbered name, `022_BankPaymentBeneficiaries.cs`. The generated files now follow a single naming scheme. Please update every such pointer in the models, starting with `WsRechargeRequest`, so it names the current generated file. Otherwise anyone following a comment goes looking for a file that no longer exists.

In `WsRechargeRequest` the table attribute, `EntryID`, `_TableName`, `WsRechargeAPIFK`, the string properties, `ToString`, the `WsRechargeAPIWsRechargeAPIFK` parent navigation, the `WsRechargeTransWsRechargeRequestFKs` child loader and the static `SysDataSP`/`ALL` helpers all sit inside `#if REPEAT` blocks. Every one of these blocks is tagged "built in WsRechargeRequest.2.cs". The blocks only compile when `REPEAT` is defined, which is probably never. They act as a reference copy, and the comment is the only thing telling a reader where the real member lives. The generated partials are probably now named `<Model>.Mapped.cs`. So every pointer that says `.2.cs`, plus the `022_` numbered one on `BankPaymentBeneficiaries` and its search class, now names a file that has gone.

The fix is to rewrite the comment text on each `#if REPEAT` line so it names `<Model>.Mapped.cs`, and to leave the guarded code alone. I could instead delete the REPEAT blocks, since they never compile. But they are the readable copy of what the generator emits, and removing them is a bigger decision than this rename calls for. I could also make the comments generic, for example "built in generated file", but a concrete file name is what makes the comment useful for navigation. So I keep the same pattern and change only the file name, keeping each block's model prefix, such as `ContainerType`, `SkypeTopic` or `GatePass`.

A few cases need care. The comment sits on the preprocessor line itself, and a trailing `//` comment is legal there, so the directive keeps working as long as the `#if REPEAT` token stays intact. The indentation varies between files (tabs, spaces, none at all), and I keep each file's own style. Search classes such as `FuelType_Search` or `BuildingAttachment_Search` point to the base model's file, not a `_Search` file, and that should stay so. The numbered form `022_BankPaymentBeneficiaries.cs` follows a different pattern from `.2.cs`, so a simple search for `.2.cs` would miss it. I need a broader search for "built in" across the models folder. That search also matters because more model files than the ones I have open carry these tags.

Nothing about compiled behaviour changes, so there is no unit test to write for it. What should hold is this: the project builds identically with `REPEAT` undefined, and a search for "built in" turns up no file names ending in `.2.cs` and no numbered prefixes. Ideally a small check also confirms that each referenced `<Model>.Mapped.cs` really exists, so the pointers cannot go stale again.